Pooled meteors that are shot without collision get their material's red channel forced to full. When such a meteor is reused and shot with collision, it stays red. It should get its own colour back, so the tint only ever marks meteors that do not collide.

Right now `Shoot` enables or disables `m_move.m_collider` based on `_isCollision`. In the no-collision case it sets `color.r = 1f` on the renderer's material. Nothing ever undoes this. Meteors are pooled, so a meteor that was once shot without collision keeps the red tint on every later colliding shot. I'll store the original red in a field, using -1 as "not tinted", because the material's own colour is already overwritten. I capture it only when no value is stored yet, so two no-collision shots in a row don't save 1 as the original. On a colliding shot with a stored value, I write that red back and reset the field to -1. Caching the whole Color would be an alternative, but it would also revert any green, blue or alpha changes made elsewhere in the meantime. Restoring only red undoes exactly what the tint did.

A test should take a free meteor and give its material a known colour with red 0.5. It should shoot without collision and assert red is 1. It should then call `SetCollision`, shoot with collision, and assert red is back to 0.5.